Several test classes in the test project each keep their own copy of the reflection that reaches the program's default Main form (My.Forms.Main). Each copy turns off the map's redrawing, clears the map's shared mouse-event handlers, throws away a Main that was never shown, closes the metadata windows a run leaves open, and reads resource strings. The copies have already drifted apart in small ways. I want a single shared place for this test setup and teardown, so the test classes behave the same and later fixes only need to be made once.

Today AnalysisTests reaches My.Forms.Main through a Formularios field that reads the non-public Forms property of VHAST.My.MyProject. Its constructor sets HabilitarRedibujado to False on the SELDATIXView1 map. Its Dispose does three things: it nulls the static ChangeMouseEvent and ClickMouseEvent fields of SELDATIXView, resets Main to Nothing when the form was never created, and closes every open form whose title is Texto("MDIntro") & "VHAST". HazardJobsTests repeats this almost word for word, with its own Principal property, Texto and Miembro. VhastStartTests has yet another Forms lookup and a Miembro that also searches public members.

I'll put all of it in one module, MainDePrueba. It holds a Principal property with both a getter and a setter, so "Principal = Nothing" disposes the form, plus Miembro, Texto, the Ni flags, SinRedibujar and Libera. I'm choosing a module over a base class because these test classes already implement IDisposable on their own. A module also lets VhastStartTests use Principal and Miembro without any inheritance. Miembro has to search NonPublic Or Public Or Instance, because VhastStartTests relied on reaching public members and the other classes only needed non-public ones.

After the move, AnalysisTests and HazardJobsTests call SinRedibujar in their constructors and Libera in Dispose. Their private copies of Texto, Principal and Miembro go away. HazardJobsTests still uses Ni and Principal in Campo, and those now resolve to the module. I still need to check for other callers of the deleted helpers. One edge case: Libera must read Principal.Created before resetting the form. Reading Principal can itself create a new Main, and that new one should also be discarded. The tests should pin down that VhastStartTests still gets a fresh Main whose Load runs, and that the analysis tests still pass without leaking handlers or windows from one to the next.